When a payment is authorised with the PIN fallback instead of the fingerprint, the fingerprint scan keeps running. A later touch of the sensor can report success again, and the callback can then fire twice after payment. Once the PIN succeeds, the scan should end, and the share screen should stay put.

Today `Fallback` opens the PIN popup, and on success it only calls `InvokeCallback`. The screen stays open, and nothing stops the platform authentication that `Authentication` started, so a finger placed on the sensor later still matches. That match would report success a second time and invoke the payment continuation again. The fix is to call `Authentication.CancelAuthentication(true)` just before `InvokeCallback` in the PIN success delegate, and to update the doc comment to match. I keep the cancel path unchanged, since it already cancels the whole authentication. I am not touching the fingerprint success path either. What the `true` argument means exactly still needs a look.

The UI test for the PIN flow should pin this down. After the share upsell appears and the payment count has gone up by one, it simulates a sensor touch with `FingerprintManagerCompat.Touch(true)` and lets the phone settle. It then asserts three things: the screen is still "ShareController", no scan was active, and there are no crashes.